The LTE non-signaling test steps in the BriveDor namespace no longer build against the current test-equipment types. The enums they set (band, signal type, TDD special-subframe and uplink/downlink configuration, uplink bandwidth, and in some steps the carrier-aggregation band) now use a different, uniform naming style, so the old member names do not resolve. Every affected step must build again and set exactly the same radio settings as before: the same bands, TDD mode, special-subframe configuration 4, UL/DL configuration 1 and 10 MHz uplink bandwidth. No test behaviour should change.

Each step in this file creates a fresh QualcommLteNonsignalingParameters and fills every field by hand. The enum fields are set by member name. The first step uses RfBand.LteBand02 and the next two use RfBand.LteBand03. All three set SignalType.Tdd, LteTddSpecialSubframeConfiguration.SpecialConfig4, LteTddUplinkDownlinkConfiguration.UpDownConfig1 and LteBandwidth.Bandwidth10MHz. The test-equipment types now spell these members LTE_BC2, LTE_BC3, LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1 and Bw10MHz. The old names no longer compile, so the only job is to move each reference to its new name with the same meaning.

The spelling was not uniform before. This file writes Tdd, SpecialConfig4 and UpDownConfig1. The Band 17 steps in other files write ZendaZa.SignalType.TDD, Configuration4 and Configuration1, and qualify the test-set enums with Pritatro.NexTestEquipment.TestSet. After the rename both styles land on the same names, which is convenient. I keep the short, unqualified form this file already uses and do not rewrite it to the fully qualified style, because that would only add noise. I also map by meaning, not by matching patterns: "SpecialConfig4" becomes the special-subframe config 4 member, and "UpDownConfig1" becomes UL/DL config 1. It would be easy to swap those two enums by mistake, since both are TDD configurations with small numbers.

Several members need no change. OnOffState, YesNoParameter, ReceiverPath.Main, TransmitterPath.Tx0 and LteModulation.QPSK all keep their current names, so I leave them alone. CaSccBand in this file is set by casting 65535 to RfBand, not by naming a member, so it still compiles. The Band 17 steps use RfBand.Undefined and move to RfBand.NONE. Whether NONE has the value 65535, and whether the cast here should become NONE for consistency, still needs a look. For now I keep the cast exactly as it is so the value sent to the instrument cannot change.

The main risk is a rename that compiles but changes the underlying value. The setup is sent to the tester, so if LTE_BC3 or LTE_TDD_UL_DL_CONFIG_1 has a different number from the old member, the test would quietly run in the wrong configuration. Before relying on the new names I want to confirm that each new member has the same underlying value as the old one. That matters most where parameters might be logged, saved or compared as integers. The existing comments stay accurate. The close-only step still ends the link with TerminateConnection Yes and EstablishConnection No. In the TX power step, the 20.5 dBm expected power and the power-control setting are still overwritten further down.

Other files use the same members and have to change together. The other Band 2/Band 4 style step and the Band 17 steps in other files need the same renames. Because other files change as well, I will search the whole project for every old member name: LteBand*, Tdd/TDD, SpecialConfig*, Configuration4/1, UpDownConfig*, Bandwidth*MHz and Undefined. That includes any channel or bandwidth tables and any code that parses these enums from strings, since a string lookup fails at run time, not at compile time.

A test should build each step's parameters and check the resulting fields. Band should be LTE_BC2 for the first step and LTE_BC3 for the other two. SignalType should be LTE_TDD, the special-subframe configuration should be config 4, the UL/DL configuration should be config 1, the single uplink bandwidth should be Bw10MHz, and CaSccBand should still equal (RfBand)65535. A second check should assert that the integer values of these fields match the values the old members produced, which would catch any renumbering in the library.